The lock/unlock final wizard page has the same name as a page from another device family in the same GUI namespace. Now that the page sets are built together, the names clash. Each family's page needs a distinct class name so the suite compiles and the wizard still shows the right page.

Today the final page of the lock/unlock wizard is a class named LockUnlockFinal that derives from AssistentPageBase, in ZALVAREN.EddDtmSuite.Runtime.GUI. The step factory returns it for both "stepUnlockInfo" and "stepVerifyFinal". The other pages are moving into one namespace: MailTime, TrendModus and the DeviceTrend pages now point at a single AssistentPageBase in that namespace instead of the PageUc or Util copies. Once that happens, same-named page classes from different device families collide. I could put each family in its own sub-namespace, but that goes against the move to one shared namespace. So I give each family's pages a suffix instead: P3 for the lock/unlock set, Trac for the calibration set.

I rename the class and its constructor to LockUnlockFinalP3. The sibling pages get the same treatment: Pin, VerifyString, VerifySnr, VerifyFunction, Verify and Info. The factory's two cases need updating as well. Designer-generated code and resource files that are keyed by class name still need a look. A test should check that both step names produce a LockUnlockFinalP3 instance, and that the project builds with no ambiguous type references.